Polling does not work end to end. After each PollRequest the client never reads the server's reply into the document that polling inspects. The data and debug paths are built with backslashes, so on systems that do not treat a backslash as a folder separator they turn into odd file names. The "some results were saved" check compares the error number with an empty string. The results file stays open when the server reports an empty queue on the first reply. Polling should read each reply, save results, report errors correctly and release the file on every platform.

Today `Polling` keeps its own `m_xmldoc`, a fresh `XmlDocument` that nothing in `poll` loads. After `m_api.send(norm_PollRequest)`, only the transport result is checked. The reply is never parsed, so whatever polling reads from `m_xmldoc`, and the debug copy saved to `LastMsg.xml`, come from a document that is not the server's answer. The root cause is that polling and the messaging layer hold two separate documents.

I want polling to use the same `HL7Document` that the messaging side builds and loads. I am adding a `Friend getXmlDocument` on the messaging class and a `Friend getMessagingImpl` on `Api`. `init` captures that document once, which works because `createRequest` and `loadResponse` reload the same object rather than replace it. Right after a successful send, `poll` calls `m_api.loadResponse(m_api.getResponse())`. If that returns non-zero, the existing -106 communication/SOAP failure path handles it. An alternative is to parse the response into polling's own private document. I prefer not to, because it would duplicate the messaging's loading logic and keep the two views apart.

The paths are the second problem. `API_DEF_POLL_FOLDER`, the per-user suffix in `enablePolling` and the `LastMsg.xml` path all use `\`. Forward slashes are accepted as separators on Windows too, so switching is the portable choice. The same change is needed in `Queuing`'s folder and in `Api`'s config file path. `isInsidePollFolder` now receives a forward-slash path. I still need to confirm that its comparison normalises separators, so that a name such as `..\x` is still rejected wherever a backslash is not a separator.

At the end of `poll`, `getLastErrorNum()` is compared with `""`. A numeric error code compared with an empty string probably either always differs or fails to convert. The intent is "an error was recorded", so the comparison should be with `0`. `FileClose(m_PollResultsFileNum)` sits inside `If bFileOpened`, and the case where the first reply says the server queue is empty apparently leaves the file open with that flag unset. I am moving the close out of the `If` so it always runs on the normal path. I still need to check that `FileClose` on a number that was never opened is harmless there, since `errHandler` would otherwise change the return value. Separately, `Api.createRequest` should pass the interaction ID the messaging side resolved, not the raw message name.

Tests should cover several things:
- A poll whose first reply reports an empty queue: it returns the expected code and leaves no file handle open.
- A poll with results: the saved data comes from the loaded reply, and the code is negated as documented.
- A partial failure: the description gets the "Some results were successfully saved" prefix.
- A user name containing `..`: it is still rejected.
- Folders on a non-Windows system: they are created as nested directories.